The tutorial system no longer builds against the current shared engine and event APIs. Several constructors and factory methods it calls have renamed parameters or now require arguments that used to be optional, so its call sites fail to compile. The same kind of drift is being fixed in the UI code around it, including button states, tooltip icon and divider enums, and trinket lookups. The tutorial system should compile again and keep its current behaviour: the same event handling, the same seen-tutorial bookkeeping, ability cancellation, and highlight toggling as today.

Today TutorialSystem builds its EventHandlers with a named argument isClientOnly: true. Update calls HandleEvents with wasQueued: false. When a tutorial leaves the None state, it buffers a WorldCommandSetPlayerRecord with only the player handle and the record guid. When tutorial state blocks abilities, input, or uses a modal dialog, it fires EventAbilityDeactivate.Create() with no arguments. Highlight changes call EventTutorialHighlightDisplayUpdated.Create with just the entity for "on", and with isHighlightActive: false for "off". Each of these now fails against the updated signatures. The named parameters are now markHandled and queueEvents, and the highlight flag is now shouldBeHighlighted. The set-record command and the ability-deactivate factory also seem to want explicit boolean arguments.

The fix is a mechanical alignment of the call sites, not a redesign. For each renamed parameter I keep the value and change the name: markHandled: true, queueEvents: false, shouldBeHighlighted: false. I could switch the named arguments to positional ones, but the names are what make false or true readable in place, so I keep them named. For the newly required booleans I need values that keep today's behaviour. For the set-record command I pass true, because the call's purpose is to mark the tutorial as seen. For EventAbilityDeactivate I pass false, false. For the "turn highlight on" event I now pass true explicitly. These are probably the values the old defaults supplied, but I still need to check each definition to confirm. In particular, markHandled may not mean exactly what isClientOnly meant. If the semantics changed and did not just get a new name, true might be the wrong choice for a screen-level tutorial handler.

There are edge cases to keep intact. The set-record command must still fire only on the transition out of None, so the record survives InitializeTutorials resetting state. The two highlight events must still pair up: "on" for the newly chosen valid entity, and "off" for the previous valid entity when it differs. Passing the wrong constant there would leave stale highlights or drop them entirely. The deactivate call sits next to EventUnhoverUI, and that call is unchanged.

Tests should pin down a few things. Finishing a tutorial from None buffers a set-record command for the local player with the seen guid. A blocking tutorial state emits a deactivate event plus an unhover event. Moving the highlight from entity A to entity B emits one "on" event for B and one "off" event for A. Events handled in Update are processed immediately rather than queued.